The packet filter and the logistics list in this view model point at names that no longer line up with the current `SendGoodsOperator` enum and logistics source, so the project probably does not build here. Seller-shipped packets (`SELLER_SEND_GOODS`) and the inverted-print variant (`AuthorizeInvertPrint`) should still be picked by default. Opening the warehouse should still widen the selection to every packet with a real send-goods operator. The logistics choices should come from the shared logistics store.

Right now the default filter keeps packets whose `SendGoodsOperator` is `Authorize` or `AuthorizeInvertPrint`. When `ShopSetting.IsOpenWarehouse` is true, it instead keeps everything except `Unknown`. The enum in the entity project names the seller-ship member `SELLER_SEND_GOODS` and appears to use `Default` as its unset value. It is gaining `AuthorizeInvertPrint = 4` next to `cainiaoInternationalWarehouse = 3`. So `Authorize` and `Unknown` probably no longer resolve. I'll map `Authorize` to `SELLER_SEND_GOODS` and `Unknown` to `Default`, and keep `AuthorizeInvertPrint` as it is. This keeps the intent in the comment above the filter. I still need to confirm that `Default` really means "no operator", because the warehouse branch depends on that exclusion. The comment still says Authorize/Unknown, so I should reword it too.

`Logisticses` currently copies `OrderManageViewModel.Logisticses`. Another view model's `AliLogisticsWays` moves to `LogisticsBLL.EnsureInstance().Logisticses`, and the scanning editor already reads from there. So I'll point this property at that same singleton rather than keep a dependency on another view model. The property still builds a fresh array on every read, so binding behaviour stays the same. A test should pin down two cases. With the warehouse closed, only `SELLER_SEND_GOODS` and `AuthorizeInvertPrint` packets pass. With it open, only `Default` packets are dropped, and `cainiaoInternationalWarehouse` packets now appear.